The Bitrix24 datasource still reports progress and declares its fields using status and field-type names that no longer match the shared datasource enums. Other connectors are being aligned to the same vocabulary. Bitrix24 needs to report a retrieving-data status while it pages through companies and contacts, and to label its address and pop-up URI fields with the current types, so that it builds and behaves like the other datasources.

The Bitrix24 datasource fills the caller's list in two loops, one for companies and one for contacts. Each loop runs while the list holds fewer than aRequestSize rows and the matching done flag is still false. After each batch it fires FireProgressInfoEvent with TDatasourceStatusEnum.Importing and the combined company and contact counts. When it declares its fields, the "Address" field uses TDatasourceFieldTypeEnum.Street and "PopUpUri" uses TDatasourceFieldTypeEnum.Link. The shared enums appear to have moved to a single set of names. The other connectors are switching their loading, importing or matching statuses to RetrievingData. They are also moving their pop-up fields to Uri and their phone fields to PhoneNumber.

I am only renaming the enum members and leaving the counters, loop conditions and exception handling alone. Importing becomes RetrievingData in both loops, Street becomes Address, and Link becomes Uri. I map Street to Address rather than to a street-level type because the field is labelled "Address" as a whole. Further down the same method there are other field types I am not touching, and I still need to check that each of them exists in the current enum. Any consumer that switches on the status value, or maps the field types, probably needs a look too. A test should fetch a page and assert that progress events carry RetrievingData. It should also check the declared field types for "Address" and "PopUpUri".